When two users save a new movement to the SNGPC movements register at the same time, both can end up with the same Id_Mov, because each reads the current highest Id and adds one before inserting. This leads to duplicate movement Ids, which can break later updates, confirmations and reports that look movements up by Id. New movements need an Id that is guaranteed unique even under simultaneous saves. The caller must still learn the Id that was actually stored, and movements that already carry an Id must keep it.

Today, in the branch for a movement that is not being updated, the code first runs a separate SELECT of Coalesce(Max(Id_Mov),0)+1 against SNGPC..Movimentacoes, assigns it to Mov.Id, and only later runs the INSERT with that literal Id. Between the read and the insert nothing is held, so two sessions can read the same maximum and both insert the same value. The race window also spans the extra date lookup for non-type-1 movements, which widens it.

The fix I want is to compute the Id inside the INSERT itself, as a subquery over the same table with UPDLOCK and HOLDLOCK hints. That keeps the range locked until the statement ends, so a second writer waits and then sees the new maximum. An identity column or a sequence would be cleaner, but it means a schema change on a table other code probably writes to with explicit Ids, so I'll keep the Max+1 scheme and only close the gap. Wrapping the old two-step code in an explicit transaction would also work but needs more plumbing around db than a single statement.

Since the database now picks the Id, the caller needs it back: I'll add OUTPUT inserted.Id_Mov and switch from ExecuteNonQuery to ExecuteScalar, assigning the result to Mov.Id. I'm converting with Convert.ToInt64; I still need to check that Mov.Id's type accepts that, or whether it should stay ToInt32. The subquery is used only when Mov.Id is not greater than zero; a positive Id is still written as a literal, so paths that arrive with a preset Id behave as before. The code after the insert, such as the AtuAConfirm block, probably uses Mov.Id, so it must see the returned value — it will, because the assignment happens before it. I should also check whether any trigger on Movimentacoes conflicts with OUTPUT without INTO.

A test should run two concurrent inserts of new movements and assert distinct Id_Mov values, each equal to what was returned in Mov.Id; another should confirm that an empty table yields Id 1 and that a movement with a preset positive Id keeps it.